The random picture pick never chooses the last picture the scan found. With two pictures it only ever shows the first, so part of the user's collection is never used. Every scanned picture, and every item in the other random-pick lists, should be able to come up.

In GetPictures, each list (TransitionList, ListBox31 through ListBox34) draws randomnum with r.Next(1, w), where w is the item count, and then selects index randomnum minus 1. Next treats its upper bound as exclusive, so the draw runs from 1 to w - 1 and the index from 0 to w - 2. The last item can never be selected. When w is 1, Next(1, 1) returns 1, which gives index 0, so a single item happens to work. The same pattern appears in the ChordsDJList pickers elsewhere, with oRandom, picRandom and rs. I'm fixing all of them the same way: passing w + 1 as the upper bound keeps the existing 1-based text and the minus-1 conversion. Rewriting them to Next(w) would be cleaner, but it would change what randomnum shows, and the existing comment says that text is meant to be read.

The empty case changes. Before, w of 0 made Next throw. Now it returns 1, and selecting index 0 fails inside the Try, so the empty Catch still leaves the earlier selection in place. The comments that describe the throw need rewording. For the test, I clear the five lists and call GetPictures 40 times, collecting ListBox31's selection. With the two pictures in C:\CmPictures, both should turn up.